The form setup breaks if the Modern holiday category is ever missing from the category choices, because its tooltip is attached by searching the list afterwards. Each category checkbox should get its tooltip reliably without depending on that search succeeding.

Right now the loop over the category boxes sets each box's text, checked state and CheckedChanged handler. Only after the loop does the code attach the "CatModernTip" tooltip, by running Array.FindIndex on CategoryChoices to find the Modern entry and indexing categoryBoxes with the result. If Modern is ever dropped or renamed in CategoryChoices, FindIndex returns -1 and the indexing throws while the form is being built. The lookup also assumes categoryBoxes lines up with CategoryChoices, which the loop already relies on anyway.

I'll move the tooltip into the loop. Inside the loop the box and its category are already paired, so I only need to check whether category == HolidayCategory.Modern. With that check, no index search is needed and nothing is set when Modern is absent. The other tooltips, such as "ListTip", and the header-style setup stay as they are. A test should check that the Modern box carries the tooltip and that building the form with no Modern entry does not throw.